The 0301 device model's dependency declarations still point at the global dependency types in its own HA_11_2D_0301_NMS8x namespace. This affects communication-interface parameters such as CIF_Protocol_2, CIF_UserValue5Selector_2 and CIF_TGDeviceCIFSlot_2, and the IOModule and CICommon menus. Those dependencies should be evaluated by the matching types in HA_11_2D_0701_NMS8x, so that both device models use one set of dependency logic.

Everything else must stay as it is: each dependency's parameter list, the enumerated lists, the menu value lists, and the namespace the classes are declared in.

Today every DependencyAttribute in this parameter file names its handler by a fully qualified typeof in HA_11_2D_0301_NMS8x. Examples are CIF_Protocol_2_GlobalDep, CIF_Alarm1IPSelector_2_GlobalDep, CIF_GP4Value0Percent_2_GlobalDep and CIF_GP1ValueUnit_2_GlobalDep. Each one passes a list of parameter names the dependency watches, such as "LocalUserLevel", the HD_BlockEnable entries, the MA_Mode and DIO_OperatingMode entries, "CIF_GP4ValueUnit_2" and "STD_LockingState_1". Some, like CIF_Percent100Percent_2_GlobalDep and CIF_User0Percent_2_GlobalDep, take no list at all. The menu containers do the same for their MenuItemsList_GlobalDep types.

The need is to have these handlers resolved from HA_11_2D_0701_NMS8x instead. So for each DependencyAttribute, only the namespace segment inside the typeof changes from 0301 to 0701. The type name stays the same, and the parameter-name arrays stay exactly as they are. The surrounding file keeps its namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0301_NMS8x. Every other attribute in these blocks is left alone: defaults, ConstantRangeAttribute, FloatMinMaxRule constraints, labels, help texts, units, DatasetAffinityAttribute and UserLevelAttribute.

I'm writing the full 0701 namespace into each typeof rather than adding a using directive or an alias. Every reference here is already fully qualified with the namespace, so an import would not change which type is picked. Partly qualifying only some of them would also break the uniform style of these declarations.

I'm also not copying the GlobalDep classes into 0301 under new names, because that would keep two diverging copies of the same rules. The risk is the reverse: if any of these _GlobalDep types does not exist in 0701 under exactly the same name, the build fails. That is actually useful, since it lists every missing type. I still need to confirm that each referenced type, including the menu ones like Offline_IOModule2Diagnostic_..._MenuItemsList_GlobalDep and Online_CICommonExpert_..._MenuItemsList_GlobalDep, is present there.

There is an edge case in what must not move. Unqualified types like CIProtocol_ENUM16, MASelector_ENUM16 and IOMSlot_ENUM16 still resolve within 0301. In the menu files, ConstantEDDMenuValueListAttribute keeps pointing at the 0301 MenuItemsList types, and only the _GlobalDep next to it switches to 0701. Mixing namespaces inside one attribute array looks odd, but it is intended.

The dependency path strings also need care. "Parameters.IOM_SlotNumber_2", "Parameters.CIF_MenuName_1" and "Parameters.CIF_Protocol_1" are plain strings, so the compiler won't check them against the 0701 handlers. The 0701 handlers probably read the same parameters, but I need to check that each one expects the names passed to it. The _2 menus must not pick up _1 paths.

Other files carry the same pattern: the offline and online IOModule menus, and the CICommon and CICommonExpert menus for interfaces 1 and 2. The InputOutputExpert menu also does, with its block-enable list. Every one of them needs the same namespace switch, and I should search the whole 0301 model for any remaining HA_11_2D_0301_NMS8x..._GlobalDep reference. Whether the 0301 GlobalDep classes can then be deleted is a separate question that still needs a look.

A test should use reflection over the 0301 parameter and menu types. It should assert three things for each DependencyAttribute. First, the handler type lives in HA_11_2D_0701_NMS8x. Second, the type name is unchanged. Third, the dependent-parameter array matches the prior values, such as "LocalUserLevel" for CIF_Protocol_2 and "STD_LockingState_1" for CIF_TGDeviceCIFSlot_2. A behavioural check is also worth having. Changing LocalUserLevel or CIF_GP4ValueUnit_2 should still re-evaluate the dependent parameter the way it did before.